Reading or saving the responsible person's contact details opens a registry key under HKEY_CURRENT_USER every time a property is accessed, and nothing ever closes it. Open handles pile up for as long as the program runs. Each access should release its key once it has finished.

Right now the read helper calls GetValue directly on RegistryKeyRead, and the write helper calls SetValue on RegistryKeyWrite. The class comment says every property access opens the key again. That probably means each of those members returns a freshly opened key, and nobody disposes it. So every get or set of a contact detail leaks one key handle until the finalizer gets around to it.

My plan is to put the key from each access in a local and wrap it in a using block. That way it is disposed even if GetValue or SetValue throws. I'd rather not cache one open key on the repository, because that gives up the per-access reopening the class already depends on. The return values and the existing catch blocks stay as they are: a missing value still gives null, and write errors are still swallowed. I'll update the summary to say the key is closed as well. A test should check that repeated reads and writes still round-trip a value. If RegistryKeyRead can ever return null for a missing key, disposing null inside using is fine, and the GetValue call would throw into the existing catch the same way it does today.